The code that applies trait bonuses is hard to read. Two methods in the stat component parse a '/'-separated trait string into an int array named `i`. They then index it as `i[n]` or `i[j]` inside loops. With `i` next to the index letters, the array looks like a loop counter, and the long range checks are easy to misread or mistype. I want that array to have a descriptive name that matches the comments, which already call these values trait codes. No behaviour or stat value should change.

Both methods start the same way. They split the incoming string on '/', allocate an int array the size of the pieces, and fill it with int.Parse. The first method then walks the array with index `n` through a long else-if chain. Each band of five codes, from 1 up to 175, adds to one of `factors[0..3]`, `criDmg`, `armorPenet` or `reduceDmg`. The base value depends on the tier, and the offset within the band adds a step. The second method walks the same kind of array with index `j` and switches on each value.

The problem is the name. The array is called `i`, and every condition and every increment reads `i[n]`. Two single letters are doing different jobs, and one of them looks like the usual loop counter. Across dozens of range comparisons, writing `n` where `i[n]` was meant, or the reverse, would still compile and quietly give wrong stats. The comments above the loops already talk about "codes" and "trait codes". Naming the array `codes` makes the code match its own documentation, and `codes[n]` reads as "the nth code" at a glance.

The chain could be made table-driven, because it follows a visible pattern of tiers in groups of five. The parsing loop could also be pulled into a shared helper, because both methods repeat it word for word. I'm not doing either here. The pattern has real irregularities: the lowest luck tier has no base, and the `criDmg` bands at 126–130 and 161–165 step by 0.06 instead of 0.01. Folding these into a formula risks moving a value, and the goal is purely readability. A rename keeps every comparison bound, base and multiplier exactly as it is, so the whole change can be checked by eye.

The rename has to be complete inside each method. That covers the declaration, the fill loop's bound and assignment, the `codes == null || codes.Length == 0` guard in the first method, the iteration bound, every comparison and arithmetic use in the chain, and the switch expression in the second method. The index variables `n` and `j` and the string array `s` keep their names. The array is a local, so nothing outside these methods refers to it. I still need to check that the class has no field or property called `codes` that the new local would shadow. If it does, a later reference in either method could silently bind to the local.

No other file needs to change, because nothing outside these method bodies can see the name. Existing comments such as "code 3 adds 0.09 + 0.03" already fit the new name.

A test should confirm that the results are identical. For the first method, feeding "3/28/128" should raise `factors[0]` by 0.12, `armorPenet` by 7 and `criDmg` by 0.42, and a code like 18 should add only 0.03 to `factors[3]`. A value outside 1–175, such as 0 or 176, should leave every stat untouched. For the second method, a repeated non-flag code should stack, and 31 and 40 should have no effect. In both methods, a non-numeric piece should still make int.Parse throw before any bonus is applied.